Several test classes in the TarotAR tests repeat the same setup word for word: a fresh player loop with fixed 1/60 s steps and no real-time pacing, an 800x600 screen, and restoring the screen size afterwards. Each new test class has to copy it again. I'd like it defined once and shared, so the setups cannot drift apart.

Right now MouseEventSystemTests implements IDisposable itself. It captures Screen.width and Screen.height in fields. Its constructor resets PlayerLoop, sets FixedDeltaTime to 1/60f, turns off RealTimePacing and sets the screen to 800x600. Dispose puts the saved size back. ScaleWithCanvasTests, DockItemTests and WorldToScreenTests carry the identical block. I'll move it into an abstract base class that all four inherit.

I prefer a base class to an xUnit class fixture because xUnit builds a new test-class instance for each test. Base constructors and Dispose therefore still run around every test, which keeps the reset per-test as it is now. The derived constructors in the other classes run after the base one, so their camera and canvas setup still sees the reset loop and the 800x600 screen. Once this is done, MouseEventSystemTests no longer needs its own constructor or Dispose. The `using System` lines in the other files also become unused. The existing tests should stay green with unchanged behaviour, and that is the check.